When the player taps the gold revive button on the relive panel, nothing on screen changes until the server replies. The button can be tapped again, so gold may be requested more than once. The countdown also keeps running, so the match can end while a purchase is still pending. A pending request should ask for gold only once and hold the countdown until the answer arrives. If the server refuses, the player should get the choice back.

Right now the gold handler builds the request with user_id and type "revive" and posts it to the UseGold endpoint. Nothing else happens until ReliveResult runs. In the meantime reliveByGold_b stays visible and the "TimeLose" invoke keeps ticking. A second tap sends a second charge. A timeout can also end the game while the first charge is still in flight, and then a success reply would revive a player whose match is already over.

My fix is to hide reliveByGold_b and call CancelInvoke("TimeLose") just before posting. I am hiding the button rather than tracking an in-flight flag because a hidden button plainly cannot be tapped, and the cancel call is already how the success path stops the timer. On a nonzero code I show the button again and restart with InvokeRepeating("TimeLose", 1f, 1). The countdown then resumes from the same value, and the comment needs rewording to match. The success path does not change. One case stays open: an exception inside the try still leaves the button hidden and the timer stopped, and that catch branch needs a look. The test taps once, asserts the button is gone, waits frames while holding the server lock, and checks that time_t still reads "8". It then checks that the gold drops by 200 exactly once.